The database access code spells out `global::LabTech.Interfaces.ParameterizedQuery` in full wherever it builds a query, while other code uses the short `ParameterizedQuery`. As part of a readability cleanup, the queries should use the short form consistently without changing behaviour.

In this file, the two methods that fetch site IDs and keycodes each create a query object with the fully qualified `global::LabTech.Interfaces.ParameterizedQuery`. The same type appears elsewhere in the project as plain `ParameterizedQuery`, so the long form is only noise and makes these methods read differently from the rest. I am doing the same cleanup across the project: the computers query file, renamed locals like `existingComputerId`, and the `_belnetiaApiBaseUrl` field.

Shortening the name depends on it resolving to the same type. I still need to check that this file imports `LabTech.Interfaces`, and that no other `ParameterizedQuery` is in scope that would cause ambiguity. That ambiguity is probably the reason for the `global::` prefix in the first place. The SQL text, the comments about DISTINCT and repeated keycodes, and the result lists stay as they are. A compile is the main check. An existing test that reads site IDs and keycodes should give identical results afterwards.